The login test that checks a client logging in at the spawn hand-builds its own slice of global server state before it starts the test server. It installs an outside world, a spawn tile of (10, 20) and a 16×16 tile size, then checks for a hard-coded spawn position of (168, 328, 0). This state is shared with the other server test classes, so the test is brittle and can fight with whatever the server sets up itself. The test should use the world the server provides, and its spawn expectation should come from the server's actual spawn tile.

Right now the test overwrites ServerGameState.Worlds, ServerRunState.OutsideWorld, ServerGameState.SpawnTile and Config.TileSize by hand, and only then creates the TestServer. It then asserts that Ann appears at (168, 328, 0), which is just the centre of tile (10, 20) at 16 units per tile, baked in as a number. Those statics are process-wide. The test classes that touch them are grouped under a collection named by a string literal, "ServerGameState", and I am switching them all to SharedDataCollection.Name. So the right move is to stop hand-seeding and take whatever outside world and spawn tile the server sets up.

After the change I create the TestServer first, then read ServerRunState.OutsideWorld (with a null-forgiving access, so it must be set by then) and compute the expected spawn as (SpawnTile + 0.5) * 16 with z = 0. The outside-world ID checks on the login's FullGameState stay as they are, but compare against the world that came from the server. I am keeping the 16 as a literal rather than reading Config.TileSize. The old test forced 16 through the config, so I should check that position still scales by a fixed 16 no matter what the config says.

The other test classes in this group need the same attribute change and a using for Tests.Shared. The collection definition itself needs a look to confirm the name matches. What the test should pin down is that a fresh login lands in the server's outside world at the centre of its spawn tile, and that the full game state reports that world, without the test ever writing the spawn itself.